In the MainUI test harness, the gift-code button and the complaint button are attached directly to the UI Root. In the real MainUI, the gift-code button and the TousuShow complaint-button group sit under the Panel_Menu menu panel. Because the harness layout differs from the real one, the tests in NetTests that tap these buttons do not exercise the real hierarchy. The harness should place both buttons under Panel_Menu. The tests should then tap them at their menu paths, so the exchange-code and complaint flows are tested against the real layout.

Right now the scene builder for MainUI's networked panels creates Btn_ExchangeCode with Obj("Btn_ExchangeCode", root) and makes TousuShow with Make<TousuShow>("TousuShow", root). Both end up as direct children of UI Root. The NetTests cases reach them by the string paths "UI Root/Btn_ExchangeCode" and "UI Root/TousuShow/Btn_tousu". The exchange-code button's onClick calls code.Show(). The complaint button's onClick calls tousu.tousuClick(). That wiring is correct. Only the parent is wrong, because these controls belong in the menu panel.

The fix in the builder is to look up the menu with Path(root, "Panel_Menu") once. Then I create both the exchange-code button and TousuShow under that menu object. I use Path and not Obj because the menu panel is probably already built elsewhere in the MainUI setup, so it should be found, not made again. That still needs a check, since a second Obj call could create a duplicate panel. Btn_tousu remains a child of TousuShow, so its full path becomes "UI Root/Panel_Menu/TousuShow/Btn_tousu". I also update the header comment so it says the complaint button is the menu's button that TousuShow shows.

Once the objects move, every string path in NetTests that names the old location breaks. The tap commands resolve objects by full hierarchy path, so none of the old paths would be found. I update all of them. Three taps target the exchange-code button: the wrong-code test, the loop over "NEWPLAYER1" and "NOSUCHCODE", and the new-player redemption test. Four taps target the complaint button: the timeScale test, the multi-command Do that checks the QQ and phone activity calls, the submit test, and the turntable sequence that taps the complaint button partway through. Anywhere else that names these paths also needs a search, including other test files and any helper that drives MainUI.

One edge case is that TousuShow now takes its active state from under Panel_Menu. If Panel_Menu is ever inactive when ToMainUI returns, the taps could fail silently or report a missing object. The tests call ToMainUI first, and I expect the menu to be active there, but I should confirm it. Another point is the complaint panel's ISTimeScacle behaviour. The panel itself does not move, so the assertions on Time.timeScale being 0 and then 1 should still hold.

The existing assertions already cover the behaviour through the new paths. An invalid code shows "错误兑换码，请重新输入". A used or unknown code shows "兑换码无效或已使用". Redeeming NEWPLAYER1 clears the result label. An empty complaint shows "请输入问题内容". QQ and phone clicks log TouShuQQUI() and TouShuPhoneUI(). The turntable closes after the complaint interruption. If a tap path resolves, the flow runs, so these passing is good evidence that the layout change is consistent.